When land registry data (full-entry registry text) is imported into a property box, the property data is not updated from it. The location, lot number and land area in the registry record have to be written back into the box's write-in property file. The area has to come out in the form the property data uses: the registry's column padding dropped and its separator shown as "・". The imported registry file should still be kept as the box's single material. Without this write-back, users have to re-enter by hand data the registry already supplies.

The land page fixture used in these tests has its area cell as "１００：００" with no padding. Real registry text right-aligns the area column with full-width spaces, so the fixture hides a case the write-back must handle. I am changing the fixture row to "　　１００：００". The existing assertion that the raw text line survives import unchanged, via ToPlainVarLenString on line 8, has to expect the padded form too. That assertion pins down that the stored text stays verbatim and that any cleanup happens only when values are extracted.

The new test drives the box end to end, the way a user would. It writes a TJS directory with TjsPage.Write and a box directory holding a minimal Bukken.xml: a key of type 土地 with id 7 and empty 表題部, 甲区履歴 and 乙区履歴 elements. It then calls Load, ImportTJSDataAction and Save on a BukkenBox. Testing through Save, rather than through some in-memory accessor, checks the thing that matters, which is what lands in BukkenWriteIn.xml on disk.

The assertions cover four things. There is exactly one material, with content type "TJS/Zenbujikou", so the import attaches the registry file once. The write-in key carries syozai "千代田区一番町" and bango "１番１". The value for syozai probably comes from the location line elsewhere in the Tochi fixture, and I still need to check that the fixture really contains it. 表題情報/地積 reads "１００・００". That one expectation covers two edge cases together: the leading full-width spaces are trimmed, and the full-width colon becomes "・".

The test reads and parses BukkenWriteIn.xml twice, which is a little wasteful but harmless. I still need to confirm that the import path in BukkenBox really does the trimming and the separator conversion. If it does not yet, the test will fail and show where to work. I also need to check whether other tests compare the padded fixture row against the exact text or an unpadded area.